The normalizer that turns try/finally dispose patterns back into using statements accepts a finally block whose middle assignment copies any value into any local. Unrelated code gets rewritten as a using block, changing meaning. It should only match when the local receives the outer variable, possibly through a cast.

In the three-statement finally branch, the code checks that the second statement is an expression statement holding an AssignmentExpressionSyntax with a plain equals token. Then it calls IsCheckOnNullAndDisposeMethodCall on the third statement using localName. Nothing ties the assignment's left side to localName or its right side to the outer variable name. So something like "other = foo; if(local != null) local.Dispose();" still passes, and the using rewrite is applied to code that does not dispose the guarded variable.

I'll require that the assignment's left side is an IdentifierNameSyntax whose text equals localName. Its right side, after unwrapping an as-expression (the left operand of the BinaryExpressionSyntax) or a CastExpressionSyntax (its Expression), must be an identifier equal to name. Only one layer of cast is unwrapped. Anything else, such as member access, parenthesized expressions or nested casts, now fails, which is the conservative choice. Tests should cover a plain copy, an "as IDisposable" copy, an explicit cast, and negative cases with a mismatched target or source.